The shared direction values (up, down, left, right and the list of all four) can be changed by any caller because a point's x and y are public and writable. Such a change leaks into every later use in the same process, including later games and tests. Each use should get clean, correct directions.

Today UP, DOWN, LEFT and RIGHT are static readonly fields, and DIRS is a static readonly array. Readonly only fixes the field itself. The array's elements can still be overwritten, and Point exposes mutable x and y fields. If anything writes through these, for example DIRS[i].x or a direction object it kept, every later caller sees the corrupted value. Game hosts that start repeatedly in one process, as the new test helpers do, would share that damage.

I'll turn each one into an expression-bodied property that builds a new Point, or a new array for DIRS, on every access. That way no caller can reach shared state. Freezing Point itself would ripple far wider. The cost is an allocation per access of DIRS, so hot loops that index it repeatedly deserve a look. Any code that compares directions by reference instead of by x and y would also break and needs checking. A test should mutate a returned direction or a DIRS element and confirm that the next access still gives the original coordinates in the order up, down, left, right.